The test suite does not check what happens when a player leaves the Controls page or the Credits pages of the Help & Options screen. Both should return to the Help & Options menu: Controls when the player cancels, and Credits after its pages have turned by themselves. A regression here would trap players on those pages, so we want a test that catches it.

HelpAndOptions drives its pages through a state stored in m_currentState. Other tests in this class already cover How to Play, but nothing checks that the Controls and Credits sub-pages hand control back to the menu. I'll write a test that reads m_currentState through GameFixture.Field on GameFixture.CurrentContext and compares its ToString() with state names. A small HelpState property keeps those checks readable. The test waits for "HelpIdle", presses Down and Enter to reach "ControlsIdle", presses Escape, and waits for "HelpIdle" again.

The menu probably resets to its first item when you come back to it, so the test presses Down three times rather than counting on where the cursor was left. Credits has no cancel in this flow because the pages advance on their own. So after reaching "CreditsIdle" I wait for "HelpIdle" with a bound of 60. I also assert that m_iCreditPage equals 3, which pins down that every page was shown before the return. The state-name strings and the page count tie the test to the current enum names, which is fine. No production code changes.